Every time the polygon is rebuilt, the component creates a new Mesh and never frees the old one, so repeated updates leak mesh memory. It also keeps the caller's vertex list by reference, so later edits to that list silently change its stored data. Rebuilds should reuse one mesh, free it on teardown, and keep an independent copy of the vertices.

Right now CreatePolygon assigns a freshly constructed Mesh to _meshFilter.mesh on every call. Unity does not garbage-collect Mesh objects, so every SetData call leaves an orphaned mesh behind until scene unload or an explicit unload of unused assets. SetData also stores the passed-in List<Vector3> directly as vertexs. If the caller reuses or mutates that list, the component's data drifts out of sync with the mesh it last built.

I'll hold a single Mesh in a field. I create it lazily the first time. On later rebuilds I call Clear() before assigning vertices, uv and triangles. Clearing first matters because it avoids a transient mismatch when the new vertex count is smaller than what the old triangles reference. I still assign it to the filter each time, which handles a filter that was fetched or added late. In the teardown method that already nulls vertexs and _mat, I Destroy the cached mesh and null the field. If that method runs and CreatePolygon is called again afterwards, the lazy creation simply makes a new mesh. SetData gets a copy of the list instead of keeping the reference. A test should call SetData repeatedly and check that the filter keeps the same mesh instance. It should also mutate the original list after SetData and confirm the stored data is unaffected.